When a volume key opens the volume bar, the bar takes the keyboard away from the window that had it, usually the menu. The next key press then goes to the bar and does not step the volume. The window that had the keyboard should keep it, so that repeated key presses keep changing the volume.

Today `add_volume` clamps `volume + krok` to between 0 and 200. If `zvuk` is null or disposed, it creates a new `Zvuk` and calls `Show(this)`. Showing the bar activates it, so `Form.ActiveForm` moves to the bar and the following key press never reaches the window that handles volume keys. My fix is to record `Form.ActiveForm` before the bar is created and call `Focus()` on it after `Show` if it is not null. I considered making the bar non-activating instead, but I'm not sure Mono WinForms honours that, and restoring focus explicitly keeps the fix local to this method.

The existing volume test needs to reproduce the real situation. It first closes any open `zvuk`, activates the menu with `save_activate_form(1)` and `get_activate_form()`, and waits for `Form.ActiveForm == p.menu`. The Xvfb the tests run under has no window manager, so a new helper has to give the menu's X window the keyboard through `XSetInputFocus`. The test then asserts `p.menu.ContainsFocus` after the first `add_volume`, and still expects the volume to reach 120.